Clicking the tray icon is unreliable: the left-click popup can fail because the handler assumes it gets mouse details. On quit, the icon stays in the tray, so Mono's finalizer looks for a tray that is gone. Left click should pop up, right click should only open the menu, and exit should be clean.

Right now the icon's Click event is wired to ClickNotifyIcon as a plain EventHandler. The handler then casts its EventArgs to MouseEventArgs to check for the left button. Click only promises EventArgs, so when the tray (probably Mono's) raises it with plain args, the cast throws and no popup appears. I would rather subscribe to MouseClick with a MouseEventHandler. That gives ClickNotifyIcon a typed MouseEventArgs and removes the cast, which beats guarding the cast with a type check. The left-button test stays as it is, so a right click still falls through to the context menu. DoubleClick keeps its EventHandler.

In the exit path, the icon is still visible when Application.Exit runs. I'll set icon.Visible to false first, so it leaves the tray while the tray still exists.

Tests should drive the icon's own OnMouseUp, not call ClickNotifyIcon directly. They should pin down that:
- a left click pops up the notice once a thread is open,
- a right click pops nothing and shows the menu,
- after Close, the icon is no longer visible.